The shared enums used by the business layer were renamed and consolidated. Load depth is now expressed with a small common set of levels, and invoice types now use the receivable/payable naming. The negotiation business code still refers to the old member names, so it no longer builds. It needs to move to the current names without changing behaviour. In particular, the discount permission check for negotiations must keep separating receivable invoices from the other kind.

Today the negotiation save loads the stored negotiation with `CargaBusca.Negociacao_Faturas`, so it can delete links to invoices that were dropped. The invoice-listing step fills `CentrosCusto` and `Comissoes` with `CargaBusca.Nenhum`. The discount check picks permission 61017 when the new invoices are `FaturaTipo.Receita` and 61016 otherwise. Those members were folded into the new sets, and the sibling business classes are moving the same way. The devolution, DFe and credit code now use `CargaBusca.Completa` and `CargaBusca.Simples`, and `FaturaTipo.ContasPagar` replaces `APagar`. So I map `Negociacao_Faturas` to `Completa`, because the old copy must carry its invoice links for the deletion to work. `Nenhum` maps to `Simples`, the lightest level left, and `Receita` maps to `ContasReceber`.

The risk is semantic drift rather than compile errors. I still need to confirm two things in the DAL code. First, that `Completa` on `NegociacaoDal.Carregar` really fills the invoice list. Second, that `Simples` on `FaturaCentroCustoDal.Listar` and `FaturaComissaoDal.Listar` still sets `CentroCusto.Id`, since the loop reads `comiss.CentroCusto.Id`. It may also pull in more than `Nenhum` did, which is harmless but worth knowing. The permission mapping has to stay the same: receivable gets 61017 and everything else gets 61016. Any other callers using the old names probably need the same update. Tests should cover three things. A negotiation of receivable invoices with a discount is refused without 61017. Dropped invoices lose their links on save. The cost-centre IDs collected from the earlier invoices match what the old code gathered.